Several test classes each carry their own copy of the same setup helpers: the list of stage 1's eight enemy prefabs, the builder that wires a prefab's engine parts, script and animators together, and the damage reader. The copies have already drifted apart. The tests should share one set of these helpers so fixtures stay consistent and new tests can reuse them.

Right now HazardTests and BossTests each define a static `parts` array, a prefab builder (`Hazard` in one, `Asset` in the other) that adds the script and assigns every public Animator field from the prefab's Animator, and a `Dmg` reader. HazardTests, BossTests and LevelTests also each register stage 1's eight enemies (moss, bug, worm, amoeba, spider, centipede, frog, plant) with BoxCollider2D and `enermy`. The copies differ a little. BossTests' `Dmg` dereferences its argument directly, while HazardTests' version returns 0 for a missing object. Also, `Hazard` does not return the prefab it builds.

I'll move these into the SceneTest base class as protected statics: `Stage1Enemies`, a general `Asset(path, script, tag)` that returns the prefab, and the null-tolerant `Dmg`. I'm keeping the null guard because Boss tests that pass a live object get the same result either way. `Hazard` can remain as a thin wrapper that adds the "Prefabs/mapevent/" prefix. The other files drop their local copies and call the shared helpers. The existing tests should then pass unchanged. That is the check I need.